After a player logs out from the profile screen and logs back in, a newly loaded profile screen does not reliably become the live profile. The shared PlayerProfile.instance can still refer to the screen from before logout, so updates can reach a stale screen instead of the one the player is looking at. After logging back in, the newly created profile screen should be the one PlayerProfile.instance refers to. The existing logout/login test should prove this.

The account test builds a profile canvas with a PlayerProfile, wires its logout button, and wakes the scene. It then clicks logout, logs in as racer@example.com again, and waits for the "Loaded" pref. It never builds a second profile screen, so it cannot tell whether a fresh PlayerProfile takes over the singleton. The cause is probably in how PlayerProfile sets instance on wake: it likely keeps the first instance, or logout leaves the old one registered. That code still needs a look. I expect the fix to belong in PlayerProfile rather than in the test.

For the test, I could copy the whole scene setup a second time. Instead I will wrap the setup in a local function, Menu(), that builds the scene, wakes it, steps the engine and returns the PlayerProfile. The first call keeps the existing logout flow unchanged. After re-login the test calls Menu() again and asserts Assert.Same on the returned profile and PlayerProfile.instance. Same is the right check here. Equality would not catch the old object still being registered.

Calling Menu() twice creates a second "LogoutButton" and a second set of named objects. Lookups by name after that point could become ambiguous. The test resets the engine right after the assertion, so that risk stays contained. The assertion must run after the "Loaded" wait, so that the new screen is woken under the logged-in session.